The instrument firmware-upgrade support is exported as a singleton under IFirmwareUpgradeSupport and IFirmwareUpgradeInformationProvider, but its class declaration does not say it implements them. Consumers that resolve those contracts must get this same instance, usable as each exported type.

Today InstrumentFirmwareUpgradeSupport derives from Module and declares only IInstrumentFirmwareUpgradeSupport and ILoggable. Its Export attribute, though, lists four contracts: IInstrumentFirmwareUpgradeSupport, IFirmwareUpgradeSupport, IFirmwareUpgradeInformationProvider and IPhoenixModule. I need to check whether IInstrumentFirmwareUpgradeSupport inherits the two firmware contracts. If it does not, the export promises types the object cannot be cast to, and resolving them probably fails or returns an unusable instance. IPhoenixModule probably comes through Module, but that also needs a look.

I could drop those types from the export, but other code probably imports them. I could instead make IInstrumentFirmwareUpgradeSupport extend them, but that would affect every implementer of that interface. Adding both interfaces to this class is the smallest fix. It costs nothing if they are already inherited, because redundant interface lists compile. I still have to confirm that the class provides every member of both contracts, or the build breaks. A test should resolve each exported contract and assert that the result is the same singleton instance and is of the requested type.